The alarm list stays empty, or shows the wrong entries, on plants of the liquid minerals, dry feeding and mill types. Only two-path plants get their alarm list reset and loaded from the startup package. All of these plant types should load alarms from their own package.

Today the switch on plant type handles PLANT_TYPE.TWOPATH in one branch. That branch clears M_AlarmList under a lock on Instance.M_AlarmList, then fetches the startup package with a hardcoded PLANT_TYPE.TWOPATH. LIQUID_MINERALS, DRY_FEEDING and MILL hit no branch in this part of the switch, so for them the alarm list is neither cleared nor loaded. The screens for those plants read lists such as "lm_all" and the DF_ and MP_ lists from their own package, so they need the package for the current plant.

I will make the three plant types fall through into the TWOPATH case. That reuses the locked clear and avoids writing the same block three more times. Because of that, the hardcoded TWOPATH argument has to become ClientObjectHolder.Instance.Plant_type. Otherwise the other plant types would get the two-path package. For two-path plants the value is TWOPATH anyway, so their behaviour stays the same. I still need to check that getStartupPackage supports these three types. A test should check that, for each new type, the alarm list is cleared and the matching package is returned.